Several test classes repeat the same steps to make a new pilot (tap, type the name Ace, confirm, wait) and to build a fresh temp preferences path. Each keeps its own copy. The test helpers should provide both once, so every test sets up a pilot the same way.

StoreTests.NewPilotInStore calls Play.Start(prefs) and then runs "tap", "type inPutName Ace", "click confirm", "wait 1" before opening the shop. Pack15004GrantsItsGoldAndMedalsOnceEvenInALaterRun builds its own temp path with a GUID. ShopTests, MenuTests and OffersTests repeat the same things. Play already has a NewPilot, but it takes a name rather than a prefs file, and it always starts on a fresh file. So any test that has to come back to the same pilot in a later run cannot use it, which is probably why each class wrote its own copy.

I will move the temp-path builder into Play as NewPrefs and let Start use it. NewPilot will take an optional prefsFile and always name the pilot Ace. The name parameter is probably unused by any caller, but I still need to check before dropping it. In this class the store helper becomes NewPilot(prefs) followed by the shop click, and the pack test asks Play for its prefs path. Behaviour should stay the same, so the existing tests are the check: they should pass as before.